The horizontal scroll demo page builds a code snippet of the current settings, but it writes Easing and View as bare enum member names. Pasting that markup into a Razor component does not compile. The snippet should produce valid, copy-pasteable attribute values for both enum parameters.

In SxHorizontalScrollPage, the snippet builder interpolates `_easing` and `_view` straight into the attribute text. That yields things like Easing="EaseIn" and View="Compact". In Razor, a component parameter of enum type needs the fully qualified value, for example ScrollEasing.EaseIn or HorizontalScrollView.Compact. A bare name is read as an identifier that does not exist in the consuming page. So I prefix each value with its enum type name inside the interpolated string.

The guards stay as they are. Linear and Default are still left out, so the default case produces no attribute. Speed is an int, and the flippers flag is written as the literal true, so neither needs a change. Other demo pages probably build snippets the same way and may need the same fix. A test should set a non-default easing and view, then assert that the snippet contains Easing="ScrollEasing.X" and View="HorizontalScrollView.Y". It should also confirm that the defaults add neither attribute.